The wallet view model builds a list of "Semana N" labels for the debt history chart that appears to be unused. It costs work on every load and suggests the labels are displayed when they are not. The unused label state should go.

Today, when the wallet loads for a company, the code fetches that company's payments and actual debt. It then builds HistoryDebtLabels by turning each payment's WeekNumber into a "Semana {WeekNumber}" string, and builds HistoryDebtChart from the same payments. The property is probably not bound anywhere. Before deleting it, I still need to search the views and any code-behind for a HistoryDebtLabels binding, because a XAML binding would fail silently rather than at compile time.

The code does hint at another route: hooking the labels into the chart's axis. That would be a new display feature, though, and not the cleanup being asked for. I will drop the property and its assignment and leave payments, debt, zeros and the series as they are. Behaviour should not change, even when payments is empty. There is no logic here to test, so a build plus a quick check that the debt history chart still renders should be enough.